The menu code here no longer matches the updated menu API: the selected-border call after a menu refresh and the controller input module category item still use old names. Bring them in line so the project builds, the border still appears after a refresh, and the controller picker still shows.

When the menu refreshes, this code updates the left panel's item appearances and the right panel. It then calls MakeCurrentMenuItemShowSelectedBorder with the named argument fast:true. Since that parameter is now forceAnimatedBorder, the old named argument stops compiling. I keep a named argument rather than switching to a positional true, because the name says what the flag does. "fast" and "forceAnimatedBorder" may not mean the same thing, so I need to check the method body to confirm that passing true still gives the border that this refresh path wants.

The controller input module item is still created only when aInputModuleOption works on the current platform and TotalInputModules is greater than 1. That condition stays as it is. Only the category ID changes, from Option_ControllerInputModule to ControllerInputModules. This builder is probably what Input_CreateControllerInputModuleItem reaches from the input category setup, so any other references to the old ID still need a look.

To test, build the project. Open the input settings on a platform with more than one input module and check that the picker appears, and that it is absent when there is only one module. Then trigger a menu refresh and check that the selected border appears on the current item.